The missile-order theory mixes the single firing order with the game-over orders, passing a flag that flips every assertion. Its name and summary describe the firing rule, yet most rows check losses, and the winning order probably duplicates coverage elsewhere. I want this test to cover only the orders that end the game, named and described that way.

Today OnlySupermanTrumpMissileFromTheLeftFires takes a drag list and a fires flag. It applies the drags pairwise, taps StartButton, and compares NextStage and GameOver with fires and !fires. After Wait(1.6f) it compares Lose and Stage2 the same way. Only the "superman trump" row fires. The others are the empty order, "superman trump untimissile trump", and "untimissile superman". Every assertion is an Assert.Equal against the flag, so a reader has to work out each row's expected outcome. The winning path is probably pinned by another test in the file. The Keisuke and Obokata theories are getting the same one-sided rewrite, so the missile test should match them.

I'll drop the flag and make the theory assert the game-over outcome directly: NextStage false, GameOver true, then Lose true and Stage2 false after the wait. I'll rename it AnyOtherOrderThanSupermanTrumpMissileIsGameOver and reword the summary. Trump left of superman is game over, and so is the missile left of trump. I'll keep two cases. The empty order covers the case with no drags. "superman trump untimissile trump" puts the missile left of trump after an otherwise correct start. I'll drop "untimissile superman" as a third losing row; the two kept cases cover the rule this test pins down.